Every test class that needs the Game scene repeats its own setup: start the game, reset time, set the tutorial flag and coins, load the scene, advance a frame. The copies have already drifted apart. The tests should share one consistent way to enter the scene.

The TutorialTests constructor calls Game.Start, records whether the tutorial was done, and then does the setup by hand. It sets Time.timeScale to 1, clears the tutorial flag, sets coins to 100, loads "Game" and calls Player.Frame. The other test classes do the same with small differences. FireMissionTests and PoliceMissionTests never set coins. PurchaseTests never resets timeScale. TaxiMissionTests and MissionOffersTests load the scene without the trailing frame. These gaps are how one class can leak state into the next.

I am adding a helper on the static Game class that takes the tutorial flag and an optional coin count. Coins are nullable, so the callers that never touched coins still leave them alone. Here the call becomes Game.LoadGameScene(false, 100), and the SceneManagement using goes away. The helper calls Start again, which is probably harmless because Start tracks a started flag. The catch is ordering: tutorialWasDone has to be read before the helper resets the flag. A test should confirm that the tutorial still shows on load and that the flag is restored on Dispose.